The cache's TCP server and client mishandle connections that are cut or slow. The server takes a length header or command that arrives in several pieces as if it were complete. The client can report a Set as successful, or never return, when the server stops partway through a reply. Overwriting a key that had an expiration with a plain Set still lets the old expiration remove it. These need fixing so that partial frames are read whole, an interrupted Set ends and returns false, and a plain overwrite keeps its value. Tests should cover all three.

The server reads each 12-byte size field and the command with a single `ns.Read` and takes whatever count comes back. On TCP a short read is normal, so a header split across two segments is parsed from a partial buffer, and the frame is misread from then on. Reading each fixed-size piece in a loop until it is full or the peer closes fixes this. Returning the bytes read so far, rather than throwing, lets the existing `ReadSize <= 0` checks still see a clean disconnect. I could have fixed only the first header, but the data-size, track-size and command reads have the same flaw, so all four use the same helper.

On the client, when the reply header promises more bytes than arrive and the server then shuts down its side, the receive loop has no branch for that case. The Set probably either reports success or keeps waiting. I want it to give up with a null return value, so that Set returns false. The test that holds all ten handler threads and uses `ReceiveTimeout='1000'` currently only checks that Set ends. I'll tighten it to also require false, and rename the helper from `SetEnds` to `SetFails`. The helper's thread becomes a background thread so that a hang cannot keep the test process alive.

Overwriting a key goes through the Replace path as "Set" but leaves the old entry in `ExpirationItemTable`. The earlier absolute expiration still fires and deletes the new value. Removing the entry before the new expiration is registered fixes that. In the two places that wait for an item's lock, the key can disappear while the code waits. Then `expirationItem` still points at an item whose lock was never taken, so it has to be cleared before the break to avoid exiting a monitor we don't hold. In `Run`, a key set with a 1-second expiration and then set again plainly must still read "w" after the 1.5-second sleep.

For split frames, I'm extending `Raw` with an overload that writes the first part of a frame, pauses, then writes the rest. I'll cut at offset 5, inside the first size field, and at 38, inside "Count", and expect "0" both times. `Raw` also has to stop looping when `Read` returns 0. Today that would spin forever, so it should throw `EndOfStreamException` instead. For the client side I'll use a fake listener that replies "8", eleven NULs and then only "1,2", and then shuts down its send side. Set against it must return false within 5 seconds.

The handler-slot test should be stricter. Its old 12 clients were only just over the ten threads. I'll use 30 clients, ten of each kind. One kind sends Quit and stays connected, and the server must close it, so a read with a 5-second timeout returns 0. Another sets byte 12 to '9', promising data it never sends, and then closes. The third just closes. After all of them, Count must still answer "0".

Finally, the stdin test currently starts a second process. I'll use the fixture's own server and keep an idle client connected while its input is closed. That covers a server that is idle but holding a connection, and it must still exit within 10 seconds. These tests need `System.Collections.Generic` for the list of quit clients.